The boolean that records whether the player pressed Skip during the mission briefing is called `briefingFlag`. That name suggests "a briefing is in progress," not "the user skipped it." The comment on its check in the briefing coroutine is garbled too. Anyone reading `OnSkip` or `MissionBriefing` has to trace the code to learn what the flag means. Rename the flag and fix the comments so the meaning is obvious, with no change in gameplay.

Right now `briefingFlag` is set to false in `Awake` and to true in `OnSkip`. Inside `MissionBriefing`, after the 15-second wait, `!briefingFlag` decides whether the coroutine deactivates the camera bezier and the briefing panel for the current mission. So the flag really means "the user skipped the briefing." The comment next to that check says "is brief message is not finished by user," which is ungrammatical and close to misleading. The comment in `OnSkip` notes that `StopCoroutine(MissionBriefing())` starts a new enumerator rather than stopping the running one, and that this flag is what keeps the original coroutine from closing the briefing a second time. That makes an accurate name even more important.

I'm renaming the field to `briefSkippedFlag`. It sits next to `briefFinishedFlag`, and the two names now say different things: one means the briefing ended by any route, the other means it ended because of a skip. The rename touches the declaration, the reset in `Awake`, the check in `MissionBriefing`, the assignment in `OnSkip`, and the `OnSkip` comment that names the field. I'm also rewriting the check's comment to say the briefing was not skipped by the user. The field is private, so no other file should refer to it, though a quick search is worth doing.

Behaviour must stay identical. A check should confirm two cases. If the player presses Skip before the 15 seconds pass, the waiting coroutine must not run the close-down branch again. If the player never skips, the coroutine must still deactivate the briefing objects.